Tidy up dead code in the work-params utilities. A temporary local holds the file name only to be used once when building the DB path, and the pattern in Clone<T> binds a variable nobody reads. These add noise and compiler warnings. Behaviour must stay the same.

In the path setter, when Path.GetDirectoryName(path) is null or empty, the code stores Path.GetFileName(path) in nameofworkparamsdb. It then uses that local exactly once, in Path.Combine with ApplicationSettings.ConfigDir. I can inline the call with no change in meaning, since the expression is evaluated once either way. The branch condition and the else path stay as they are. In Clone<T>, the pattern "RealObject is WorkDefinition cl" introduces cl, but the body goes on through a MemoryStream and never refers to cl. A plain type test "is WorkDefinition" keeps the same check without an unused binding.

Alongside this, the window-title getter builds vendorProductNameWithVersion and never uses it. It also stores the return value in s before returning it, so the same kind of cleanup applies there. Tests should pin down two things. First, a bare file name resolves under ConfigDir. Second, Clone still serializes only WorkDefinition instances.